The Set*/sync response classes in DalroBex type their result as DalroBex.VeldariaSync.ThirdPartyResponse. The Veldaria sync service reference is meant to come from AppBase, so these responses should carry the AppBase.VeldariaSync.ThirdPartyResponse type. This keeps callers and the shared layer on a single type.

Right now clsSetPreferenceTypesResponse builds its thisSetPreferenceTypesResult as a new DalroBex.VeldariaSync.ThirdPartyResponse in the constructor, and the property uses the same type. The sibling classes follow the same pattern: clsSetAvailabilityResponse, clsSetTitlesResponse, clsSetRoomTypesResponse, the bookings responses and others. So every one of them names the sync proxy under DalroBex. If the proxy now lives under AppBase, these fully qualified names stop matching the type that the shared code returns. I could add a using alias or keep a local copy, but a local copy gives two unrelated ThirdPartyResponse types. Qualifying each one explicitly as AppBase.VeldariaSync keeps things clear.

The constructor should still set the property to an empty instance, so the doc comment saying it starts empty rather than null stays true. Every response class has to change together. clsSetBookingsResponse's PmsBookings also probably needs qualifying as PmsAbstract.clsPmsBooking. The code that assigns these properties still needs a look. A test should check that a newly built response has a non-null result of the AppBase type.